TeamInfo still refers to the old names of the partner combat states and sex types. Now that those enums use new names, it no longer builds. It should build against the current names, and the combat partner list, the combat partner count and the partner sex mapping should behave exactly as before.

GetCombatPartnerList skips the master partner and any partner whose partnerCombatState is normal or assist. GetCombatPartnerCount skips the master partner and any partner in normal, so assist partners still count there. The sex helper returns SexType.male for partnerID at or below 4, including 0, and female otherwise. Those enum names have changed. The not-in-combat state is now PartnerCombatState.free, and PartnerInfo's check is also moving to free, from none. The sexes are now SexType.man and woman. Because the old members are gone, TeamInfo will not compile.

I am only swapping names, not rethinking the logic. I take normal to be the same idle state as free, but I should confirm this against the enum definition before relying on it. rest probably stays a separate state and keeps counting, which a test can pin down. The tests should check three things: the list excludes free and assist partners, the count excludes only free partners, and IDs 0, 4 and 5 map to man, man and woman. Any other use of the old names elsewhere in the project still needs a search.